Materials that were swapped but have kept their original shader are still flagged as non-rendering by the audit. Only Fallback and named-shader swaps count as rendering today. A kept material does draw, so these false reports should stop. Only swaps to Transparent should still be treated as invisible.

When a material has been swapped, the check decides whether it still renders from the recorded action in previous.Item2. Today it counts only ShaderAction.Fallback and ShaderAction.UseShader as rendering, so any other swap action falls through and may be reported. The comment does not suggest a "kept" outcome exists. A material left on its own shader is drawn as is and should not be flagged. The one swap outcome that really hides a material is Transparent.

I could add the kept action to the whitelist. I'd rather invert the test to previous.Item2 != ShaderAction.Transparent, because the question is really "did we make it invisible?" Any future action that still draws is then handled without edits here. The cost is that a new non-drawing action would be silently treated as rendering, so the ShaderAction values probably need a look to confirm Transparent is the only invisible one. The unswapped branch stays as it is. A test should pin down that a kept swap returns null and a Transparent swap still reaches the particle-like classification.